The generator keeps the data-class output folder (the "DataClasses" directory under the chosen path) in a field named tempPath. The folder is not temporary, and the name sits beside Ipath and Fpath as if it were a scratch value. I want the field renamed so its purpose is plain and it matches the sibling path fields, with no change to where files go.

Right now both generation handlers read txtpath.Text into path, build path plus "\\DataClasses" into tempPath, and create that directory if it does not exist. Later the C# and VB data-class writers open cls_d plus the table name in tempPath with FileMode.Create. Ipath, and probably Fpath, are built from path in the same way. The only problem is the name. tempPath suggests a scratch location, and that misleads anyone who reads the writers, or the comment that contrasts tempPath with Ipath.

I am renaming it to Dpath, to match the one-letter-prefix convention of Ipath and Fpath, and not to something longer that would break the pattern. The work is a pure rename. That covers the internal field declaration, both handler blocks, the C# FileStream, the VB FileStream and the comment in GenerateVBDataClasses. I still need to search for any other tempPath references, since a missed one would fail to compile. A test should confirm that the generated cls_d files still land in the DataClasses folder under the chosen path.